The test helper that answers dialogs automatically gets stuck when one of its answers opens another box. Examples are the confirmation shown after choosing a folder, or a validation message raised when Accept is pressed on the configuration window. Those follow-up boxes should be answered too, so that tests of these flows can run unattended.

Right now the Contestador tick handler acts on the dialog synchronously from inside the tick. It finds the button whose text matches `boton` and calls PerformClick, or it calls the `Configurar` action directly on the frmConfiguracion. If that click or action shows another modal box, for example "Directorio registrado" after a folder pick, or a validation MessageBox after btnAceptar, the new modal loop runs inside my tick handler. The timer probably can't fire again until the handler returns, so nothing answers the second box and the test hangs.

The fix is to post the work to the form's message loop with BeginInvoke instead of running it inline. The tick returns at once, and the next tick sees the new box. I still clear `Configurar` right away, so a later tick does not queue it twice.

Tests should pin down a few cases. A folder choice followed by its confirmation message must be answered. Configuration Accept must save the settings. An invalid value must record exactly one message and keep focus on the bad field.